The colour-wheel pointer handler in the studio UI works correctly, but its locals are called vector, num, num2, num3 and num4. That makes the hue/saturation mapping hard to follow and easy to break when someone edits it. The variables should have meaningful names, and the behaviour should stay exactly the same: the same radius cutoff, hue wrapping and saturation clamping, and the same callback arguments.

Right now the handler takes the local pointer position and subtracts the rect's centre to get a vector. Its magnitude becomes num. It computes num2 as 0.48 times the shorter side and returns early if num is larger than num2 or below 0.001. The angle from Atan2 is divided by 2π and wrapped with Mathf.Repeat into num3. num4 is num divided by num2, clamped to 0..1. The handler then calls _onColorChanged(num3, num4). The comments already say what each value means: a usable radius, an angle mapped to 0..1, and a normalised distance. The names should say the same thing.

I'll rename the locals to offset, distance, usableRadius, hue and saturation, and leave every expression alone. The hue and saturation names follow from how the values reach _onColorChanged and from the comments' description. I'm not restructuring the code or pulling the 0.48 and 0.001 into constants, because I want the change to be a pure rename with nothing to review beyond the names. The edge cases stay as they are: the exact centre is skipped, points beyond the radius are ignored, and straight down wraps to 0.75. The locals are only used inside this method, so nothing else has to change. A test can pin down behaviour by checking a few points against the callback: up gives hue 0.25, and half the radius gives saturation 0.5.